The Background listener, like the other listeners across the game, registers for, unregisters from, and switches on events by bare integers such as 12, 13, 14, 29 and 45. A reader cannot tell that 45 means a headshot or 29 means a music change without hunting through the code that raises them. The comments refer to "event 12" too. Mismatched numbers between Register, UnRegister, the case labels and the senders are easy to introduce and hard to spot. The event ids should be referred to by readable names everywhere, with no change in behaviour.

Right now Background registers for five event ids in its registration method and unregisters the same five in OnDestroy. CheckEvent switches on e.type with matching literal cases. Case 12 unboxes a bool from data[0] to start or stop the music. Case 14 stops audio and clears bWin and isPlaying. Case 13 handles the win cue. Case 29 swaps audio.clip. Case 45 plays headshotSound through PlayOneShot. A comment in the 29 branch says "event 12 must follow". Nothing ties these numbers to a meaning except memory. The pairing rule in the comment above the Register calls depends on someone typing the same five integers correctly three times.

I want to replace each literal with the eEventTypes member that carries the same value: PLAY_BACKGROUND_MUSIC for 12, PLAY_WIN_SOUND for 13, MOVE_TO_MENU for 14, CHANGE_BACKGROUND_MUSIC for 29 and HEADSHOT for 45. EventSystem.Register, UnRegister and MyEvent take an int, and e.type is an int. So the cleanest move that doesn't touch the event hub's signature is to cast at each site with (int)eEventTypes.X. An enum member cast to int is a constant expression, so it is legal as a switch case label. Changing EventSystem to accept the enum directly is the alternative. It would ripple through every listener and sender, and it is a bigger change than a readability pass needs. The mapping has to be exact: if any enum value differs from the literal it replaces, a listener silently stops receiving its event. I'll still verify each enum value against the old numbers rather than trust the names alone. The comment in the clip-change branch should name PLAY_BACKGROUND_MUSIC instead of "event 12".

The same pass has to reach every other file that uses raw ids. That includes LevelSelect (48, 14, 36), Zombie, GameOver, Explosive2 and Player. Senders and receivers need to agree: Zombie raises 45 on a headshot and Background listens for it, so both sides should read HEADSHOT. LevelSelect's Escape raises 14, which Background treats as MOVE_TO_MENU. Any file I miss keeps working, because the values are unchanged, but it leaves the codebase half-converted.

Behaviour should be identical, so a test should pin down dispatch rather than new logic. Raising PLAY_BACKGROUND_MUSIC with true should start playback once. MOVE_TO_MENU should stop audio and reset bWin and isPlaying. HEADSHOT with a headshotSound set should trigger PlayOneShot. It is also worth checking that every eEventTypes member used equals the integer it replaced, so that a renumbered enum is caught.